Syncing a case increment that carries no model element list currently fails with an ArgumentNullException in the scan update. The material update already tolerates a missing list. Such increments should sync cleanly, with the existing scans left as they are.

Right now the merge routine calls UpdateScans with increment.ModelElements unconditionally. The existing comment says that a null model element list makes it throw ArgumentNullException. That is inconsistent with the material update, which simply skips the work when the list is absent. Clients can legitimately send increments without model elements, so the whole merge aborts for a harmless omission. I'd rather guard at the call site with a null check that short-circuits to false. That leaves UpdateScans' own contract alone, because other callers may rely on it rejecting null, and it means scanUpdated correctly reports nothing changed.

UpdateModels still receives the same possibly-null list. I need to check whether it copes with null too, or whether the exception just moves there. The comment gets reworded to describe the new behaviour. A test should merge an increment with a null ModelElements and some scans present. It should assert that no exception is thrown, that the target's scans are unchanged, and that scanUpdated is false. A second case with a non-null list should show that scans still update.